In the PM forecast plan, an extra task added in a new schedule's window, but not saved yet, lands on the wrong PM once the schedule's counter is past one. It should start at its own start count and then repeat at its interval, so the forecast can be trusted.

In the loop over TempdtMultiple, each row sets MTaskSeq, MTaskNo and TaskIntervalSeqNo. TaskSeqNo, however, is set from MSDcount only when strPMCounterNo is "1", or when MSDcount is "0" or blank. With the counter at 3 and a second task that starts at the fourth PM, none of those conditions hold. StoreTask then runs with whatever TaskSeqNo already held, probably a value left from an earlier row or the default. That puts the task on the wrong counts. The guard seems meant to protect the counter-at-one case, but MSDcount is the start count the user picked, and it applies whatever the counter is.

I will assign TaskSeqNo from MSDcount on every row rather than add another branch. The "0" and blank cases already went through that same conversion, so their handling does not change. Only the dropped skip changes. I should still check that StoreTask and the forecast builder handle a start count that is below the current counter. A test should open the popup with the counter at "3" and one row: T2, MSeq 2, MSDcount 4. It should assert that T2's PMCount values begin 4, 6, 8.